When the monitoring connection is released, sometimes from a background thread, the form tears down its component list and tabs off the UI thread and can fail with cross-thread errors. Separately, clicking a data grid column header re-sorts rows that should keep their order.

ReleaseObject sets m_RemoteObject to null so the refresh workers skip their remote calls, and then goes straight on to clear cbxComponent.Items and remove pages from tabControl1 in a loop. It is probably reachable from a worker or a connection-failure path, not only from UI events. Touching WinForms controls from that thread is not allowed. My plan is to null the remote object immediately, on whatever thread calls the method, so workers stop at once. Then, if InvokeRequired is true, I BeginInvoke the same method onto the UI thread and return. The marshalled call nulls the field again, which does no harm, and then does the control cleanup. I pick BeginInvoke over Invoke so a worker never blocks waiting on a UI thread that may itself be waiting on it. A test should call ReleaseObject from a background thread and confirm the tabs and combo box end up empty with no cross-thread exception.

The grid columns are created with dgv.Columns.Add and DisplayedCells auto-sizing, and they keep the default sort mode. That means a header click re-orders rows that the refresh code probably rewrites by position. I set SortMode to NotSortable on each column as it is added, so the order stays as written.